When a flip or a custom rotation is recorded into a script and the script is saved and loaded again, it does not replay the way it ran. A loaded flip comes back as a free rotation. A cloned rotation loses its angle, background colour, size, crop and interpolation settings and falls back to the defaults. Scripts that contain rotate/flip steps therefore give different images on replay than they did when recorded. Every rotate/flip step should survive cloning, saving and loading with its exact mode and settings, and a replayed script should produce the same pixels as running the steps directly.

Right now `CurrentPreset` writes only angle, color, keepOriginalSize, crop and interpolation. It does not write the mode (`freeRotate`) or the `rotateFlipType`. The two-argument constructor sets `freeRotate` to true. So any command rebuilt from a preset, which is probably how a script loads its steps, comes back as a free rotation even when it was a flip. `Clone` has a related gap. It copies `freeRotate` and `rotateFlipType` back, but its own comment says preset values are reset to defaults and not copied. So a clone of a rotation with `Angle = 30` has lost that angle before it is ever saved.

I plan to fix both places instead of working around it in the script code. I add "freeRotate" and "rotateFlipType" to the preset keys and values. I parse them in the preset-value switch next to "interpolation". `rotateFlipType` goes in as its integer value, written and parsed with the invariant culture, the same way `interpolation` is stored as an int. `freeRotate` goes through `bool.ToString`/`bool.Parse`, which does not depend on culture. In `Clone` I copy angle, colBackground, keepOriginalSize, crop and interpolation explicitly, and I update the comment so it no longer claims the values are not copied. Presets saved earlier without the two new keys should still load, because the switch just ignores keys that are missing. It is worth checking that the last-used-preset memory does not now bring back a flip mode where a free rotation is expected, since `RememberLastUsedPreset` will carry the mode as well.

The test should record a `Rotate180FlipX` flip and a free rotation with angle 30. It clones both into a `ScriptCommand`, saves the script, loads it, and runs it on a small bitmap whose pixels are asymmetric. Then it compares size and every pixel against running the original commands one after the other.